Across the UI, view sizes are set with the bare numbers -1 and -2 to mean "fill the parent" and "wrap the content." To anyone reading the layout code, these look like real sizes. They are easy to mix up and hard to search for. The sizing sentinels should be written by name everywhere, with layout behaviour left exactly as it is.

Today the recordings panel sets its own Width and Height to -1, and does the same for the VirtualList inside it. Each row sets the pin button's Height to -1 next to a fixed Width of 24. The name TextView gets -1 by -2, and the time TextView gets -2 by -2. The same magic values show up in many other views: option pickers, editors, wizard pages, and the help and welcome pages. Sometimes they are written as -1d or -2d. Nothing is wrong at runtime. The problem is that "-1 means fill, -2 means wrap" exists only as a convention the reader has to know. Real pixel values like 24 sit right beside these sentinels and look the same. The fix is to use named values, AutoSize.FillParent and AutoSize.WrapContent. I'd use named constants rather than an enum, so the Width and Height properties can keep their numeric type and fixed sizes like 24 or 48 stay untouched. The named constants must hold exactly -1 and -2. Otherwise every layout changes.

I'll do this as a mechanical sweep. Some files use the fully qualified Topten.GuiKit prefix instead of a using directive. In those files the name must resolve the same way. I'm leaving fixed sizes and margins alone. I'm also leaving the GridMetrics.Repeat(6, -2) column argument alone, because that's a different API and still needs a separate look. I don't expect any behaviour change. A check should confirm that FillParent equals -1 and WrapContent equals -2. Layout results for a few views, such as the recordings list rows, should come out identical.